The renderer helpers in STools use names that mislead. The overloads that assign a Material[] call that parameter `color`, even though it holds a whole material array, and the loops that tint each material name their variable `r`, which reads like a renderer. Anyone calling or maintaining these helpers has to stop and work out what each name means. The names should say what the values are. Behaviour must not change, and callers must keep working as they do now.

STools has six RendererColorChanger overloads. Three take a Color: for each renderer they loop over `renderers[i].materials` and call SafeSetColor on each one. The loop variable is `r`, which suggests a renderer when it is really a Material. The other three take a Material[] named `color` and assign it straight to `renderers[i].materials`. That name is simply wrong, because the argument is an array of materials, not a color. I'll rename the loop variable to `mat` and the array parameter to `materials`.

That matches the property it is assigned to and reads clearly at the call site. All of this is renaming only. Types, overload resolution and the SafeSetColor calls stay exactly the same. The one thing that could break a caller is a named argument such as `color:` passed to a Material[] overload, so I still need to search the project for that. Positional calls are not affected. I'm doing the same kind of cleanup in ZombieBite, where `gibbedTargetGo`, `zificationHandler` and a local called `gameObject` are unclear. Because that local shadows the component's inherited `gameObject` property, I'm renaming it to `clone`, and the other two to `targetRoot` and `zombification`. No new test is needed. Existing tests, if there are any, should still pass unchanged: the Color overloads still tint every material on every renderer, and the Material[] overloads still replace each renderer's materials with the array they are given.